The jump-sequence request is sent with a bare command number, 1762. Nobody can tell from that what it means or match it to the server's command list. It should identify its command by name so it stays readable and stays in step with the shared command definitions.

Right now the method fills a JumpSequnceReq with m_currentSequenceID and m_extTag, serializes it, and builds the TCPOutPacket with the literal 1762 as the command id. A bare number like that can drift from the server's table without anyone noticing. It is also impossible to search for by name. The same habit shows up across the client, so this is one part of a wider cleanup. The other places move to members of the TCPGameServerCmds enum, such as CMD_SPR_CHAT or CMD_INIT_GAME. I'll follow that pattern and use (int)TCPGameServerCmds.CMD_JUMP_SEQUNCE here. I'm not adding a local constant, so the project keeps one list of commands.

The one real risk is the value. CMD_JUMP_SEQUNCE has to be 1762 in the enum, or the server will route the packet to the wrong handler. I still need to check that before the change. The misspelling "SEQUNCE" matches the request type's name, so I'll keep it as it is. The payload and send path stay the same. A test should check that the packet built here still carries command id 1762.